Starting a run lays every opening row of coins twice, so the stretch right after the start holds double the coins it should. Obstacle waves have two more problems. A wave that uses two lanes always shows two copies of the same obstacle, even though a second kind is picked for it. A wave that uses one lane still leaves an extra obstacle behind at its prefab's spawn spot instead of ahead of the player. Each wave should produce only the obstacles it places ahead, and two-lane waves should be able to mix two kinds.

The spawner lays rows of coins in two places: in Start, which also kicks off generateKey and finds the player, and in the handler that runs when the component is enabled. That handler clears allowSpawningObstacles and then lays coin rows across the lanes. On the very first enable it runs before Start, and then Start lays the same opening rows again. Every coin at the beginning of a run is therefore duplicated. Later enables, such as when a wave turns the spawner back on, are fine because Start does not run again.

I want to keep both entry points, since re-enabling still has to lay fresh coins. So I plan to add a private started flag that Start sets at its end. The enable handler will return right after clearing allowSpawningObstacles if the flag is not yet set. Moving the coin code out of Start would also work, but it would change the order of what Start does for the first run. The guard is smaller, and a comment on it can explain that Start handles the first rows. Clearing allowSpawningObstacles still happens before the early return, so first-enable behaviour for obstacles stays the same.

In the obstacle waves, both branches pick selectObstacles and selectObstacles1, yet both Temp and Temp1 are instantiated from Obstacles[selectObstacles]. The second index is dead, and two-lane waves always repeat one kind. I'll use selectObstacles1 for Temp1. Both objects are also instantiated before the lane is chosen. In the single-lane cases, lane values 0, 1 and 2, only Temp gets moved ahead. Temp1 keeps whatever position the prefab gives it, probably near the origin. The simplest fix that keeps the shared setup is to destroy Temp1 in those three branches. Instantiating Temp1 only in the two-lane branches would be cleaner, but objPos1 is read right after creation and the branches rely on it. Restructuring both near-identical blocks is more churn than it's worth. I need to apply the same fix in both blocks, the one comparing against 0f, 1f and 2f and the one comparing against plain integers.

For tests, the start-of-run coin count within z ≤ 50 should drop by half, from 30 to 15. After that, I'll enable the spawner with allowSpawningObstacles on and a very short spawnInterval, then run the host for a while. Collecting everything tagged obstacles, Container, Pillar and Bike, no object should sit at z below 40. At least one group of objects sharing a z position should carry two distinct tags. That second check probably depends on the random picks landing on different kinds at least once, so the run has to be long enough to make that very likely.